The settings code that saves the cleanup interval in days calls `.ToString()` on a text box's `Text`, which is already a string. Remove that redundant call so the conversion reads plainly. Saving must behave exactly as it does now.

When the settings are stored, the value for `TransferHistorieBereinigungsintervallInTagen` comes from `Convert.ToInt32(etxtAnzahlDerTage.Text.ToString())`. `Text` is already a string, so `ToString()` only returns the same value and adds noise. I am dropping it and passing `Text` straight to `Convert.ToInt32`. The surrounding comment stays accurate: "45" still becomes 45. Empty text still makes `Convert.ToInt32` throw `FormatException`, because `Convert.ToInt32(string)` gives that for an empty string and not 0. The one visible difference is a null `Text`. Today the `ToString()` call throws `NullReferenceException` on null, but `Convert.ToInt32` returns 0 for null. A WinForms text box probably never gives back null, so in practice nothing should change.

The same kind of tidy-up is going on elsewhere, where redundant `System.Delegate` casts around `Delegate.Combine` and `Delegate.Remove` are being dropped. A test should check that "45" saves as 45 and that empty text still throws `FormatException`.